The party-wise detail report fills its grid and totals row with variables named num2, num3 and num4. Nothing says that one is the current row position, one the summed amount and one the summed quantity, and num3 means "amount" in both report branches even though it sums a different column in each. Anyone touching the totals logic has to decode these names first. Please give these locals names that say what they hold. The grid contents, the blue totals row and the value in txtTotal must stay exactly the same.

The method has two branches. Each runs the query through SelectionQuery, binding the company and the party text to the two ? markers, then walks the DataTable and adds one grid row per data row. A counter, num2, starts at 0 and goes up by one after each row is filled. After the loop it points at the next free row. That is where the totals row goes once one more Rows.Add() is called. In the first branch the total comes from summing column 3 into num3. In the other branch two totals come from summing column 5 into num4 and column 7 into num3. The rounded amount goes both into the totals row and into txtTotal.

The problem is only how hard the code is to read. num2 does two jobs: it indexes each data row as it is filled, and it indexes the totals row afterwards. The name says neither. num3 and num4 give no hint which is quantity and which is amount. The rounding makes that matter: the quantity rounds to 3 places, the amount to 2. If someone mixed them up, the totals row would round the wrong figure and nothing in the names would catch it.

I am going to rename them and do nothing more. num2 becomes rowIndex, num4 becomes totalQty and num3 becomes totalAmount. I keep totalAmount in both branches, because in both it is the figure that goes into txtTotal. The code hints at other clean-ups. The row-filling could use the index that Rows.Add() returns instead of a separate counter. The two nearly identical sum expressions could move into a helper. The duplicated Math.Round calls could be computed once. Each of those would change how the code runs, even if only slightly, and would need its own review. A rename can be checked by eye, so I leave the structure alone.

The ordering has to survive exactly. The sums run before the extra Rows.Add(), so they cover only the data rows. The comments already say so, and the new names leave that true. rowIndex must still be bumped at the end of each loop pass, so that it ends up pointing at the appended totals row. I also keep the column numbers, the "dd/MM/yyyy" date formatting, the rounding places and the blue background with white text just as they are. If the query returns no rows, rowIndex stays 0 and the totals row lands at index 0 with a zero total. That behaves the same before and after.

Nothing outside this method should need to change. All three variables are locals declared inside the branches that use them, so the rename cannot leak. I still need to check that no other local in this method already uses rowIndex, totalQty or totalAmount, which would cause a clash. The comments above the sums talk about data rows and the totals row, not the old names, so they can stay as written.

A test should capture the grid before and after for both report types, with a party that has several rows. The data rows should match cell for cell. The totals row should sit right after the last data row. In the first branch it fills only column 3 with the amount rounded to 2 places. In the other branch it fills column 5 with the quantity rounded to 3 places and column 7 with the amount rounded to 2, and has the blue and white styling. txtTotal should equal the rounded amount. A run with a party that returns no rows should show the lone zero totals row at index 0.